The Marigold channel plugin code has explicit casts that add nothing: casts to types the values already have, and typed nulls passed as arguments. They clutter the code and hide what each call expects. Remove them, keep behaviour the same, and make sure the plugin still compiles.

In the invalid-address handling, invalidCount is cast to decimal before it goes to PlanFulfillmentHelper.UpdateStateResults. Either the count is already decimal or the parameter accepts its type through an implicit conversion. In both cases the cast does nothing, as long as overload resolution still picks the same method. I'll check the UpdateStateResults overloads before dropping the cast. If another overload takes an integer count, removing the cast could send the call there instead. The same kind of cleanup fits elsewhere in the plugin. That covers the IChannel cast on Channel, the AttributeConstant cast on attributeParameter, and the (PrimaryKeyIndex)null and (string)null arguments to GetQueryStrings_CreateTable. It also covers the "as FulfillmentMetricBase" casts before FollowingStates.Add.

Dropping an "as" cast is not neutral everywhere. If an as-cast ever produced null, the old code would have thrown a NullReferenceException, while the new code might not. Likewise, an untyped null can make a call ambiguous between overloads. So the compiler has to confirm that each call still binds to the same member. A quick test should check that the invalid-address state result records the same value for a known invalid count.